The codebreaker keyboard never shows more keys than its fixed key limit. When a difficulty asks for more keys than that, the extra keys are silently dropped, so the player can be left without the signs the code needs. The keyboard should spawn every requested key, shuffled or not. Also, callers should be able to activate all keypads without passing an argument.

Today the three loops that build and set up the keys, the shuffled path, the unshuffled path and the later pass, all run from zero to MAX_NUMBER_OF_KEYS. Inside them, indices at or past numberOfKeyToSpawn take the "not needed" branch. That works while the requested count is at most the constant. When numberOfKeyToSpawn is larger, the loop stops at the constant, and the keys above it are never created or set up. I want each loop bound to be the larger of MAX_NUMBER_OF_KEYS and numberOfKeyToSpawn. Bounding only by numberOfKeyToSpawn would skip the "not needed" branch for unused slots when fewer keys are requested, so that branch still has to run up to the constant. Taking the maximum covers both cases.

Indices past the constant now reach the list built from allSignsWeCanSpawnOnKeyboard, the Keypads array and any other storage sized by the old limit. I still need to check that each of these is large enough, or I risk an index error. A test should request more keys than the limit and check that every one spawns. It should also request fewer and check that the unused slots still get the "not needed" handling. Separately, giving MakeAllKeypadsActive a default of true lets callers simply turn everything on.